The midpoint calculations that place road segment centres and roadside objects are wrapped in (float) casts that do nothing. This makes the geometry harder to read. The arithmetic should read plainly and behave exactly as before: every centre lands in the same place.

In RoadSegment, m_center[0] and m_center[2] are the average of outerSquareVertices[3,*] and [0,*]. Each sum is divided by the integer 2 and then cast to float. The vertices are probably already float. If so, a float sum divided by 2 is float division, not integer truncation, and the cast is a no-op. If the array were double, the compiler would reject the assignment without the cast, so the build itself checks this. The same midpoint-and-cast pattern appears in the placement code of Power, Pond, TreesAndSignBoards, staticObjects and OtherCars, and I'll simplify it the same way there. Float literals written as (float)(0.3) can become 0.3f.

I'm leaving the casts around the Math.Cos and Math.Sin products alone. Those expressions are double and still need narrowing. A test should confirm that segment and object centres come out bit-identical for straight and angled segments.